The UI tests have no way to get through a file save or open dialog, so the purchase screen's Export button can't be tested. A test should be able to say which file the next dialog picks, so that Export runs headlessly and leaves a real file.

The Ui module already keeps a Pending list of form types paired with actions, run once a matching form shows up. That handles message boxes and similar forms. Under Mono, though, a SaveFileDialog or OpenFileDialog is not a Form subclass we can name. It is hosted in a private nested type, CommonDialog's "DialogForm". So I can queue an action keyed on that type, found with GetNestedType and non-public binding flags. When the form appears, the action reads its private "owner" field to reach the FileDialog, sets the text of its private fileNameComboBox, and calls PerformClick on openSaveButton. The same code works for both Save and Open.

This leans on Mono's private field names. If any field lookup returns Nothing, the action throws rather than hanging the test. The purchase test should delete the temp file first, queue the answer, and click BtnExport. It should then check for the "Export Completed." message and a non-empty file.